The RFID reader's OnTagDataRead and OnTagDataWritten handlers compare against an async result status value that no longer matches how the project reports successful async operations. Successful tag reads and writes should be recognized and logged with their command state and tag data.

Today both tag callbacks check readTagDataResult.Status and tagWriteStateResult.Status against AsyncResultStatus.Success. Only when that check passes do they build a log line from Result.CommandState, plus the tag data for reads. The status enumeration used here probably names a finished operation Completed, not Success. So the comparison is meant to test for AsyncResultStatus.Completed, and the fix is to compare against that member in both handlers.

Another device status enum keeps old names as aliases (Successful = Success and others). I could add a similar Success alias to AsyncResultStatus, but I don't want to hide the meaning; naming Completed directly is clearer. Other code that still checks AsyncResultStatus.Success probably needs the same look. A test should fire both callbacks with a Completed result and check that the success log path runs with the command state. It should also check that any other status takes the failure branch.